The registry helper class, ModifyRegistry, exposes the last value it read through two public members with meaningless names: `o` holds the raw object, or null when the value is absent, and `Fred` holds that value as an unsigned DWORD. Every window that restores colours, speed and position from the registry depends on these names, and nobody reading `myRegistry.Fred` can tell what it holds. The members should get descriptive names that say what they carry. All callers and tests should be updated so the build stays green. Registry behaviour itself must stay the same.

Today each consumer calls `myRegistry.Read(name, subKey)` and then inspects two members of the helper. It checks `o` against null to learn whether the value existed. It reads `Fred` to get the numeric value, which is used for `SecSlider.Value`, `Top`, `Left` and `ChkRegColor`. After consuming the value it sets `o = null` by hand, so the next check starts clean. The string that `Read` returns, `srtVal` or `cKey`, is used where it is passed to `ChkRegColor` and where a colour hex string is sliced with `Substring(Length - 6)` and parsed into `iAdv`. The state that matters lives in those two oddly named members.

The problem is naming, not behaviour. `o` says nothing, and `Fred` is actively misleading. The existing tests already pin down what they mean: after writing 0xE91503, `Read` returns "00E91503", the object is non-null, and the numeric member equals 0xE91503u. When a value or subkey is absent, `Read` returns "00000000", the object is null and the numeric member is 0u. So one member is the raw registry value and the other is its DWORD interpretation. I'll call them `RawValue` and `Dword`.

There is a larger redesign I'm deliberately not doing. I could have `Read` return a nullable or a tuple, or add a `TryRead` and drop the side-channel state entirely. The call sites would then stop needing the "read, check, reset to null" dance. But that touches every control-flow block in several windows and risks changing which paths run, for example the early `return` in the speed-restore block and the centring fallback when "Top" is missing. A pure rename keeps the semantics byte-for-byte and is easy to review. The structural cleanup can come later on top of clear names.

Edge cases come from keeping the shared mutable state as it is. Several places call `Read` and then read `Dword` without checking `RawValue`. The "Left" read in the position restore and the "Mode" read that feeds `sKey` both do this. They rely on `Dword` being 0 when the value is absent, and the rename must not alter that. Some paths also never reset `RawValue` after reading, so a later null check could see a stale value. That is existing behaviour, and I'm leaving it alone here rather than quietly changing it inside a rename. `srtVal` is cast from `Read` with `(string)` in this window and assigned directly elsewhere. Neither use depends on the renamed members.

What else has to change: the ModifyRegistry class itself, where the two members are declared and assigned inside `Read`, and probably inside `DeleteKey` or `Write` if they touch them. After that, every consumer. That means the Mode2S window here, its sibling window with the same colour-slot logic, the window-positioning helper, the startup window that also checks "Temp" under Mode3, the Mode1S window, the service import code that reads "Mode", and the test project. A project-wide search for `.o` and `.Fred` on `myRegistry` is needed. `o` is short enough that I should match on the `myRegistry.o` qualifier so I don't touch unrelated identifiers. The compiler will catch any call site I miss, since the old names will no longer exist.

For tests, the existing facts already cover the contract and only need the new names. First, a written DWORD comes back as an eight-digit hex string, with `RawValue` non-null and `Dword` equal to the written value. Second, an absent value or an absent subkey yields "00000000", a null `RawValue` and a `Dword` of 0. Third, after `DeleteKey`, a subsequent `Read` leaves `RawValue` null, and deleting twice or under a missing subkey does not throw. Those assertions, unchanged apart from the names, show the rename kept behaviour intact.